When a live-TV PIG tile (recent or recommended) is chosen, the tile itself plays it. It launches a recent app directly, or it launches the TV viewer with a change-source payload to tune a channel or switch to an external source. The home UI's view plug-in already owns launching and tuning. That leaves two actors acting on one choice, and it ties the component to the TV viewer's payload format. The tile should only validate and report the choice (its select KPI) and leave the playing to the view plug-in. Nothing should launch the TV viewer from the component.

Today the tile's selection handler builds a KPIManager.PIGInfo and then branches on the data type. For an App tile it logs and calls AppLauncher.LaunchApp with the tile's AppID. A non-app tile with neither a valid action play URL nor a source type returns early with "nothing to play". Any other non-app tile sets the TV Plus caller flag to false and calls ChangeSource. Both the app branch and the source branch then send the select KPI. ChangeSource decides "tuner" from TunnerRequest or a TV/DTV/ATV source type. It fills change_source, mbrIndex, the optional change_source_with_svcid from ActionData, and __K_RELOCATE_BELOW with the package name, then launches org.tizen.tv-viewer.

The trouble is that the home UI's view plug-in is what should play a chosen tile: it launches the app or changes the source. With the component also doing it, a selection could be acted on twice. The component also carries knowledge of the TV viewer's private payload keys, which are not its business. The component's job is to report the choice, not to carry it out.

I will keep the checks that decide whether the choice is worth reporting, and drop the acting. For a non-app tile I keep the "nothing to play" guard and the early return, so an empty tile still sends no KPI. I keep SetTVPlusCaller(false), because it marks where a TV Plus launch comes from, which should still hold when the plug-in performs the launch. An app tile goes straight to SendSelectKPI. I could instead add a flag to switch between self-play and reporting, but keeping both paths leaves the duplicate behaviour and the payload knowledge in place. Removing ChangeSource outright is cleaner. TV_VIEWER_APP_ID then has no use here and goes away. The usings for collections, globalization, the core manager and util were only there for ChangeSource and the launcher, so I drop them. Whether other code references TV_VIEWER_APP_ID or AppLauncher through this class still needs a look.

On edge cases: a tuner tile with empty ActionData used to tune to TV without a service id. Now it simply reports, and the plug-in decides. An app tile with an empty AppID used to try a launch, and now it just reports. The order stays the same: the KPI info is built first, and the early return still skips sending it.

Tests that relied on the TV viewer launch have to change. The component-host test (197) has no view plug-in, so OK on a channel should now only reach the tile. I want it to assert "OnSelected ID:s/livetv.recommended_pig@T1" on standard error, and to assert that no "launch: org.tizen.tv-viewer" line appears on standard output. I will rename it from "OkTunes" to "OkReaches" and update its summary to point at 116's TuneManager as the one that tunes.

The media-home end-to-end test should be reshaped so a shared setup runs the home UI beside the media home and returns the media home's output too. That lets a test check what the plug-in side does after a selection, rather than what the component launches.